Consultations over a routine-design document give wrong or incomplete answers. Postfix subtraction and division take their operands in reverse, so "10 4 -" does not give 6. Computed outputs are stored as raw postfix text such as "5 2 *" rather than the number. A plan whose sponsor rules it out can still be ranked next to a suitable one. A plan with a nested specialist never reaches its own tasks. The question list from GetReqAtt leaves out the attributes that sponsors test, and it asks for values the system computes itself. A program that answers only those questions should get the right result.

I start with the postfix evaluator in getResultFrmPnf. For "-" and "/" it pops the top of the stack into temp, pops the next value into temp2, and pushes temp - temp2 or temp / temp2. The value popped second is the left operand, so the result must be temp2 - temp and temp2 / temp. "*" and "+" do not care about order, which is probably why the fault went unnoticed. A test should pin "10 4 -" to 6 and a chained "3 60 * 30 /" to 6.

Next is the place that builds the expression text for a step's result. It replaces attribute names with their values and returns the text unchanged, so outputs hold "5 2 *" and the existing irrigation test has to call getResultFrmPnf on the stored value. I want the expression evaluated once, at the end of that method. Then the working memory holds "10", and later steps can compare it numerically. The Bags step depends on this: it reads Seed, which must already be 180 and not a formula. I will change the irrigation test so it expects "Water=10" and reads the value directly.

Ranking comes next. The chain that picks prossResult goes through the plan result strings in priority order. One branch is for PlanResultStr3, and I think it is the one that lets a ruled-out plan through when a suitable plan exists. I still need to check that number 3 is the ruled-out category before I delete it. I test this with a Sowing document: Maize is ruled out when Crop=Wheat, and Wheat is suitable. GetRankingPlanList should return only Wheat.

The nested specialist needs care. After the loop that calls PlanHandler on each ranked plan, the specialist handler never sets result to true, so it always reports failure. My guess is that PlanHandler uses that return value to decide whether to run the plan's own tasks, and that is why Wheat's task W never runs after its Rate specialist. The fix is to set result = true once the ranked plans have been handled. This is simpler than giving PlanHandler a separate path for nested specialists. The test calls PlanHandler on Wheat with Feddans=3 and expects it to return true and produce Seed=180, Bags=6 and Method=Drill, in that order.

GetReqAtt is the last part. It walks plan children but never looks at Sponsor columns, so Crop is never asked for, even though ranking depends on it. I will collect the sponsor columns of each plan and add every one that is an input attribute, passing the column's Value as the suggested value. In the branch that handles concept-less names inside result expressions, I also need to check IsInputAttribute. Without that check, Seed gets listed because it appears in "Seed 30 /", even though the Seed step computes it from Feddans. There are edge cases. The same attribute can appear in more than one sponsor, and I am counting on AddReqAttNode to avoid duplicates. The document has Crop=Wheat once in each sponsor, and the expected XML has Crop only once. I should check this.

The end-to-end test asks GetReqAtt for "Sow" and expects exactly Crop (suggested value Wheat) and Feddans. It answers each question with the suggested value or a chosen Feddans, then runs the specialist. With 3 feddans it expects Drill and 6 bags. With 1 feddans it expects Hand and 2 bags, which also checks that the "<" row and the division order work through the whole chain.